The receipt-printing loops in Frmtrx call several different print routines. These routines include short names like bhl and long unreadable ones, and many of the long ones probably don't resolve to any defined member. The loops are meant to do the same thing: print the current receipt to the chosen printer, with or without the eup option. Every loop should go through one working print routine so that all printing paths build and behave the same way.

In this file, each loop sets bcp from azn.PrinterName and then calls a routine with eup.Checked. The routine differs from place to place. The confirm-then-print loop and its Else branch call bhl. One branch of the alternating loop calls a long unclear name and the other calls bhl. The FinalLine loop calls yet another long name. The arguments are identical each time, and the surrounding fbp.Text toggling between "0" and "1" shows these are all the same operation. So the likely cause is scattered references to print helpers, several of which probably don't exist, and not a real difference in behavior.

I'll point every call at PrintReceipt(eup.Checked) and leave the MsgBox prompt, the bcp assignment and the fbp toggling exactly as they are. The other partial Frmtrx files need the same treatment. PrintReceipt also has to be defined once, taking a Boolean. The PrintPage handlers need to be wired with Handles so that printing actually runs. A test should confirm that the project compiles, and that each loop prints once per iteration to azn.PrinterName while fbp.Text still alternates.